The row-building loop in the product panel keeps its two counts in locals named num and num2. These names say nothing about offers versus locked slots, even though the slot numbering depends on them. The locals should carry meaningful names so the loop is easier to read and maintain, with behaviour left exactly as it is.

At the moment the loop caches magicProductList.Count in num and unlockList.Count in num2, then runs from 0 to num + num2. The comments around it already explain the layout. Offers fill indices 0 up to magicProductList.Count - 1, and locked slots follow at magicProductList.Count + i. GetProduct and SelectProduct both depend on that order. The bare names make a reader map num and num2 back to these lists by hand, which is where a mix-up could creep in. I'm renaming them offerCount and lockedCount so the names match the comments.

I'm keeping them as cached locals instead of reading the two Count properties inline in the loop condition. That way the bound stays fixed for the whole loop, as it does now. The change is a pure rename inside this method, so no other code needs updating. Any tests that check row count, row order and fgList alignment should pass without any change.